The view models call the `FileIndexDatabase` dependency `_databaseService`, and their constructor parameters are named `databaseService`. The type is a database, not a service, so the name misleads anyone reading `MainViewModel` or `SettingsViewModel`. It sits next to `_indexingService`, which is a real service, and that makes the mix-up easier. The reindex command also keeps a redundant Shift-key variable that only copies its value into another.

The wanted outcome is naming that matches the type in both view models and a simpler force-rebuild check. Nothing the user sees should change.

Today `MainViewModel` takes a `FileIndexDatabase` in its constructor under the parameter name `databaseService` and stores it in `_databaseService`. It uses that field for everything it does with the database: creating the schema on startup, reading and writing key/value settings such as "LastIndexedTime" and "HasAskedShortcut", running searches in `ExecuteSearch` and in the debounced search, running maintenance before a forced rebuild, and handing the instance to `SettingsViewModel`. `SettingsViewModel` has the same naming: its field and parameter are called `_databaseService` and `databaseService`, and it uses them for the size readout, the stored language, and the reset and schema recreation when secure mode changes.

The problem is only about names. The field says "service", but the type is `FileIndexDatabase`. In `MainViewModel` it sits right next to `_indexingService`, which really is a service, so the two look like peers when they are not. I want the name to follow the type, so I rename to `_database` and `database` in both view models at once. Renaming only one class would leave two names for the same dependency across the settings flow, since `MainViewModel` passes its instance straight into `SettingsViewModel`.

I am choosing the rename over other options the code might suggest. I could leave the field as it is and add a comment, or rename the type to match the field. Renaming the type would spread into every other user of `FileIndexDatabase` and would describe the class less accurately. Changing the two private fields and the two constructor parameters stays local to these classes.

In the reindex command, `isKeyboardForce` holds the Shift-modifier check and then only initialises `isForce`. I fold it into `isForce` directly. The surrounding logic stays intact: the comment describes how the parameter can still force ("-1") or limit days. I need to confirm that `isKeyboardForce` is not read anywhere later in that method before I remove it. If it is, collapsing it would lose the distinction between keyboard-forced and parameter-forced rebuilds.

The risks are small but worth checking. The parameter names are public surface. Anything that constructs these view models with named arguments, such as tests or a composition root, would stop compiling, so those call sites need a look. Positional or container-based construction should be unaffected, since resolution is probably by type. `SettingsViewModel` also keeps a comment that says "DatabaseService reads this flag". It may be worth deciding whether that wording should follow the new naming. I will not assume the class it names is gone. Every use of the old field has to be renamed: a leftover `_databaseService` would not compile, so the build catches misses. The lambdas passed to `Task.Run` must capture the renamed field as well.

There is no behaviour to pin down beyond "unchanged". The solution must compile. The existing behaviour should still hold: searching still returns results, "LastIndexedTime" is written only after indexing completes, and holding Shift still triggers maintenance and a forced rebuild. If any test exercises the force path, it should still see maintenance run before indexing when Shift is held and not when it is released, unless the parameter is "-1".